Purchase calculations (kalkulacije) have three gaps. The payment due date gets lost when a purchase is edited from the form, because the form does not carry it. An edit that fails to save can leave the old purchase and its stock changes half-undone. A new purchase can get a number that an existing one already uses after another purchase has been deleted. All three should behave reliably.

UpdatePurchase seems to return a new purchase id, which suggests it replaces the old record with a new one rather than editing it in place. The old row and its stock effect probably go first, then the new one is inserted. If the insert fails partway, for example on an item pointing at a nonexistent IngredientId, the old calculation and its stock can be lost. The same replacement also drops RokPlacanja whenever the incoming purchase has it null, which is what the edit form sends. GetNextCalcNumber probably derives the number from a row count, so after a delete the next number collides with an existing CalcNumber.

My plan is to run the whole update in one transaction so a failure rolls back to the original purchase with its stock intact. When the incoming RokPlacanja is null, I keep the stored value, since the form never carries it. I base the next number on the highest existing numeric CalcNumber instead of a count. The test follows the task's order. It saves a due date, then edits with it cleared and checks the date survives. It forces a bad IngredientId and expects an exception, with exactly one purchase still carrying number "1", total 120, the same due date, and M001 stock at 6. Finally it adds a second calculation, deletes the first, and expects "3" as the next number.